The installer's two database paths are unreliable. For SQL Server, the step meant to load the initial data re-reads the table-creation script and tries to turn it into inserts by text substitution, so no real seed data gets loaded. With a custom table prefix, every "cms_" anywhere in the SQL is replaced, including inside data values. The Access path fails under Mono, gives integer columns precision and scale settings, records whatever type string was passed in rather than Access, and forcibly aborts its own thread. Both paths should install cleanly and report progress and errors consistently.

The SQL Server routine runs the structure script first, then sets _NowIndex to 1. Next it opens CreatMsSql.sql a second time and rewrites "CREATE TABLE [dbo].[cms_" into "INSERT INTO [dbo].[cms_" before executing it. That never yields valid data statements. The second pass should read the dedicated data script and run it as written. The only change to that text should be the table prefix, when a non-default one is configured.

The prefix handling is too broad. Replacing every occurrence of "cms_" also rewrites string literals, default values and any content in the data script that happens to contain that sequence. I will narrow the match to "[cms_" and replace it with "[" plus the configured prefix. This targets bracketed identifiers only and still handles both "[dbo].[cms_x]" and plain "[cms_x]". It assumes the scripts bracket every table reference. An unbracketed name in a procedure or view body would now keep the default prefix, so the scripts still need a look. The check for the default prefix uses ToLower, but the replacement is case-sensitive, so a script written with "[CMS_" would not be renamed. That is probably acceptable but worth knowing.

On the Access side, the constructor creates an ADOX.CatalogClass even when the user chose SQL Server. That forces a COM dependency on a path that never uses it. The Access routine already creates its own catalog right before calling Create, so the constructor copy can go. The constructor should also set _NowIndex and _Count to 0 and _ErrorMsg to an empty string. That way whatever polls these fields sees a defined start state instead of null. OleDbConnectionStringBuilder does not exist on Mono. A plain DbConnectionStringBuilder with "Provider" and "Data Source" keys produces an equivalent connection string, and I will say so in a comment so nobody switches it back. For int fields the code sets Precision to 3 and NumericScale to 2 on an adInteger column. Those settings are meaningless for an integer type, so I drop them and keep the default-value handling unchanged.

When writing the base config, Dbtype currently comes from _DbTypeString, the string passed into the constructor. This routine only ever builds an Access database, with a Jet connection string. The config should say "Access" so the stored type always matches the connection string next to it. The trailing Thread.CurrentThread.Abort() also goes. The worker ends when the method returns, and aborting raises ThreadAbortException, which Mono and newer runtimes do not support in the same way. The catch block writes _ErrorMsg, and that message must stay as the only signal of failure.

Other pieces move alongside this. The environment checks should test directory writability by writing and deleting a temporary file instead of appending to the config file. The SQL helper should close the connection it actually opened. The data script file has to exist at the path the installer reads, and anything that compares the stored Dbtype against the user's original choice should be checked.

Tests should cover four things. With a custom prefix, bracketed table names are renamed while a data value containing "cms_" comes through untouched. The SQL Server install ends with seed rows present and _NowIndex at 2. An Access install writes Dbtype "Access" and leaves _ErrorMsg empty on success. Building the installer object for SQL Server does not touch ADOX at all.